Generic export emails are not gated on the right setting. When a run type has no handler of its own, such as ManifestWithConsignments, ManifestWithoutConsignments, ManifestSPA, ConsignmentQuote or PurchaseCredit, the email log decides whether to send it through the generic sender and attach generic attachments. It does this by reading the wrong flag on the EXPORT_MAILING_TYPE parameter. Generic mailing should follow the flag that is actually meant to enable it, so that configured export types send and attach as intended.

In clsEmailLog there are two Case Else branches: one in the send path and one in the attachment path, which goes straight to clsEmail_Generic.GetMailAttachments. Both call clsParamVar.GetFlag on "EXPORT_MAILING_TYPE". They match on NumField1 against _HeaderEmailAndExportType and return FlagField1. The generic mailing code in the other file reads FlagField5 from the same parameter to enable itself, and it is being updated alongside. If this class keeps testing FlagField1, the gate here and the gate there can disagree. Then a type could be routed to the generic sender without its report setup, or skipped even though it is configured. So I'm switching both checks here to FlagField5.

I'm not adding a shared helper. The call pattern is already used inline everywhere, and the fix is about which field is read, not about structure. The lookup field NumField1 and the header value stay the same. Only the returned flag changes. Both branches must change together, or sending and attaching would diverge. I'm also checking for other FlagField1 reads of EXPORT_MAILING_TYPE that mean "generic mailing". A test should set up an export type with FlagField5 on and FlagField1 off, and check that the generic path runs in both branches. It should also check the reverse setup: FlagField1 on and FlagField5 off should not take the generic path.